When I change the paper or turn it to landscape, rectangles and other items on labels that are not currently selected can end up outside their own label. They get checked against whichever label happens to be selected, not the label they sit on. After a paper change or rotation, every item on every label should lie within its own label, with the usual 5-unit margin. It should be shrunk if it no longer fits. This matters because items silently spill past label edges on the printed sheet. The options dialog also needs test coverage: language, default paper and save folder.

Today `rearrangeItem` measures everything against `currLabel`. If the item is as wide as or wider than `currLabel`, it gets Left 5 and Width `currLabel.Width - 10`. If its right edge reaches or passes `currLabel.Width`, it is pulled back to leave a 5-unit gap. The vertical direction follows the same rules. That is right for an item just dropped onto the selected label. But paper change and landscape rotation probably walk over the items on all labels, and for those the selected label is the wrong yardstick. An item on label 0 is judged by label 1's size. If label 1 is larger, or has not yet been resized at that moment, the item keeps a position that overruns its own label. If label 1 is smaller, the item is moved or shrunk for no reason.

The fix I want is to measure against the item's own label. The cleanest source for that is `item.Parent`. An item placed on a label is a child of that `LabelPanel`. I considered two other ways. One is to pass the label into `rearrangeItem` from every caller, which means touching each call site and keeping them in step. The other is to temporarily select each label before rearranging its items, but that fires selection side effects in the middle of a paper change. Reading the parent keeps the method's signature and callers as they are.

Two cases need care. A freshly created item has no parent yet, and an item being dragged or resized is held by a tracker, so its parent is not a `LabelPanel`. Both of these are on `currLabel` by construction. So I take `item.Parent as LabelPanel` and fall back to `currLabel` when that is null, which keeps today's behaviour for them. The ordering comments stay true: the shrink runs first, and an item already shrunk to end at Width − 5 is not moved again.

The test should add a page and draw a rectangle on label 0. Then it pushes the rectangle to one unit short of the label's right edge and selects label 1, so the paper change happens with a different label current. After switching to sheet 1040 it should pin the page to 40 labels, a single page and a single preview tab, and the rectangle's Right to `first.Width - 5`, which is measured on its own label. Then it rotates to landscape with label 1 selected. The label's width should now equal its old height and the rotate button should be checked. The rectangle, now wider than its label, should be shrunk to Left 5 and Right `first.Width - 5`.

While I am in the tests I also want coverage for the options dialog. It should switch the language to English, checked through the File menu text and the form title. It should set the current paper as default and pick a save folder. Then New should use sheet 1021 with 21 labels without asking, Save should open in that folder, and a fresh start via `MainForm_Shown` should skip the start dialog and load 1021. Mono's file dialog remembers the last folder it showed, so I use the temp path rather than a throwaway directory.

Finally, the save helper asserts that the design string starts with "ItemRect". With items on several labels the serialized design probably need not begin with that token, so I loosen the check to Contains. It still proves the rectangle was saved without depending on ordering.